The PrestaShop link code carries a lot of noise: casts that do nothing, ToString calls on values that are already strings or are passed straight into format arguments, temporaries used once, a local batch-size constant inside one method, and references to TypeBon, an alias enum for bon types that is being retired in favour of TType_Bon. Please tidy this up so it compiles cleanly once only TType_Bon names the bon types. Logs, XML output, SQL filters and batching must behave exactly as they do today. The goal is readability and one enum for bon types.

The file works, but many small expressions say more than they need to. The version log calls ToString on _PolarisLinkVersion.version before handing it to a format placeholder. The checkpoint update calls ToString on json, which is already a string. The upload path casts to decimal on both sides of a division and casts _LinkApiMaxUploadSize to long before TmpStream.CreateWith. The client import wraps lnkApi.Configuration.NoPaysMagRef in Convert.ToInt64. The product XML casts Volume entries and Poids to decimal before dividing by 10m or 1000m. Each is redundant under C#'s normal promotion rules, provided the types are what they appear to be.

The one that actually matters is the bon type filter. It builds its IN list from TypeBon.tbAchatBon, tbRetour and tbChoix. The TType_Bon enum already exposes the tb names as aliases of the codes, and its summary still mentions TypeBon as their source. I want TType_Bon to be the only enum for bon types, so this query should use TType_Bon directly, and that summary should stop naming TypeBon. The integer values passed to StringSQL.GenerationIN need to stay the same, which holds if the tb names really are aliases. I will confirm each of the three maps to the same code as before, because a wrong mapping would quietly change which bons are synchronised.

Dropping each cast is safe only if the other operand keeps the arithmetic in the same type. Math.Ceiling stays decimal because the numerator is still cast to decimal, so the whole division remains decimal. Volume[i] / 10m and Poids / 1000m promote to decimal because of the m literal, so F2 output is unchanged. CreateWith should take _LinkApiMaxUploadSize through an implicit widening conversion. The NoPaysMagRef change compiles only if that property is already long or widens implicitly to it. I will check its declaration, since a string there would break the build. The one change that can alter behaviour at run time is the version log. If version were ever null, ToString would throw, whereas formatting a null argument prints nothing. That is a harmless difference, and arguably an improvement.

There are a few pure inlinings: the parsed date flows straight into ToLocalTime, and the theme InfoRefLib is built inside the Add call. The local const freqModelesPerSQL in the model export can go in favour of QueueIterationCount, so batch sizing lives in one place. I am not reusing some other nearby number. That member should be defined at class level with the value 1000, which the local const held, so each SQL batch still takes at most 1000 modèles. I need to confirm that before relying on it.

I am keeping the log formats, XML element names, the DNRAM flag and the replicator priorities exactly as they are. This is not the moment to rethink how upload parts are sized or how the checkpoint is compared.

A test should pin down the observable outputs. The width, height, depth and weight strings should stay identical for sample millimetre and gram values. nbParts should match for stream lengths just below, at and above the upload size. The bon query's IN list should contain the same integers as before. The model export should still split a queue larger than one batch into the same number of batches.